The "all_area" status line reports the camera rig position, the middle wipe tile's scale and the shadow text, but says nothing about the hero. When the hero is hit and blinks, nothing in the status output shows whether the body sprite is currently visible or how it is tinted. That makes the blink and flash effect impossible to check from the status. The status line should also report the hero body's visibility and tint.

The "all_area" show lambda builds its string from the camera_rig's x and y, the scale of the wipe's child 31, and the dbgtxt_shadow TextMesh text. The hero's damage blink works through the body SpriteRenderer, which switches between enabled and disabled, and through the eu_tenmetsu flash colour held in the material's "_Tenmetsu" property. Neither of these appears in the status. I want to append two things: whether the body is shown or hidden, and the red channel of that colour, formatted with Host.f like the other numbers.

The hero may not exist in every scene, or at every moment the status is read. So I look it up with Host.find("hero_body") and use a null-conditional to get the SpriteRenderer. A small helper then returns an empty string when there is no body, which leaves the existing text unchanged in that case. Putting the check in a static helper keeps the already long lambda readable. Reading body.material creates a per-renderer material instance. That is probably acceptable because eu_tenmetsu likely uses the same material already, but it is worth confirming. A test should hit the hero and check two things: the status switches between "shown" and "hidden" while the blink runs, and the tint value changes during the flash.